Several places in the mod use cryptic single-letter or throwaway local names (a, s, t, ve, kx, hits2, k0) and redundant casts. This makes the damage tracking, audio and effects code hard to read and review. Rename these for clarity and drop the unneeded casts, with no change in behaviour.

In OnDamageNotified the attacker's CharacterBody lives in a local named `a`. It is compared against the body index of Plugin.Body and then stored as `who` in a Pending entry. Readers have to trace what `a` means. I'll rename it to `attacker`. The seed expression casts a literal zero to uint with `(uint)0`. The other branch, `id.netId.Value`, is probably already uint, so the conditional can take the bare `0` and the cast is noise. Victims without a NetworkIdentity should still get seed 0 and share one roll. The comment says this, and the change keeps it.

The same cleanup applies to the other files: the sound bank path, the voice lock state, the Hurricane locals and the SpeedLines fields. In each, only names and casts change, never logic. There is nothing new to test. A check should confirm the build compiles and that hit tracking, voice lines and effects behave exactly as before.